In the FFT tests for MSO1800, the averaging test builds its 1024-sample buffer by hand and calls FFTR2Dif with its own long argument list. Every other test goes through the shared Spectrum helper. So the signal generation, the 512 midpoint, the 4 mV scale, the sample rate and the other arguments are written out twice, and the two copies can drift apart. The averaging test should use the same helper as the rest, while still checking that a first capture with averaging on puts this capture's spectrum into the average buffer.

Right now Spectrum(window, mode, counts, out dcComp) fills 1024 ushort samples around the 512 middle. It then calls new FFTCalc().FFTR2Dif with fresh 1026-length buffers for everything except re, and passes false as the last argument, so averaging is always off. AveragingFoldsInThisCapturesSpectrum cannot use it. It copies the loop that writes 512 - Sine(i), allocates its own re and avg, and repeats the whole FFTR2Dif call with window 0 and mode 4, differing only in passing avg as the fourth buffer and true at the end. If someone changes the scale, sample rate or midpoint in the helper, the averaging test keeps the old values and stops testing the same setup as its neighbours.

The simplest fix is to let the helper optionally take the averaging buffer. I'll add a double[] avg parameter before the out parameter. When it is null, the helper passes a fresh buffer as before and false for the averaging flag. When it is non-null, it passes the caller's array and true. Tying the flag to avg != null means one argument cannot contradict the other. I considered a separate bool parameter, or a second helper just for averaging. The bool could disagree with whether a buffer was supplied, and a second helper would bring back the duplication I'm trying to remove. The helper's doc comment should mention that it averages into avg when one is given, as a first capture with count 0, since the call keeps passing 0 in that slot.

Every existing call site changes. EachWindowPutsTheSineAtItsBinWithItsAmplitude, EachModeScalesThePeak and ConstantInputGivesOnlyTheDCTerm pass null, so they behave exactly as they do now. The averaging test allocates avg, calls Spectrum(0, 4, Sine, avg, out dcComp) and keeps its assertions. The helper should generate the same samples the inline loop did; that still needs a look, because the conversion line in the helper isn't in the hunk I'm editing. If it differs, the averaging test's inputs change slightly. The InRange bound of 0.392 to 0.408 should absorb that.

The test should still pin down two things. With averaging on and count 0, re[17] is the sine's amplitude within 0.392 to 0.408. And avg[17] equals re[17], meaning the first capture's spectrum is copied into the average rather than left at zero or halved. Because these assertions stay the same, they now also confirm that the helper passes avg through and turns averaging on when a buffer is given.